When a text wizard's text is cleared to an empty string, drawing it fails when it should not. An empty text wizard should still draw like any other object, so that clearing the text in the editor does not break the screen's rendering.

The wrapping and measuring code in ClassList measures pStrText with MeasureString, then starts a loop with index set to 0 and lineCount set to 1. The same setup appears in two places. With an empty string, an index that starts at 0 probably claims a position the text does not have. The loop probably uses index as "the last break found" and searches or takes substrings from just after it, so a start of 0 can step past the end of a zero-length string. Starting index at -1 means "no break yet" and fits an empty string as well as a normal one. I still need to confirm this against the loop body.

I could add an early return when the text is empty. However, that would skip the rest of the drawing path and leave the sentinel wrong for other edge cases, so I would rather fix the starting value. Both copies must change together. The test should take a template TextWizard, clear its text through SetTextProperties, and draw it onto a real Bitmap's Graphics. It should pin down only that drawing completes without throwing.